The test for a short dig hold only checks that the block survives. It never confirms that a resting finger actually highlights the aimed block, or that lifting the finger clears that highlight. The test should pin down both, so the feedback players rely on while digging is covered alongside the "too short to break" rule.

Today the test named HoldShorterThanTheToolsDigTimeLeavesTheBlock calls Hold(Aim, 70) and then asserts that the block id is unchanged. A dig that never started would pass just as well, so the test says nothing about whether the touch registered at all. The comment says the creative hand digs in 2.2 s after a 0.45 s still-finger delay, so 70 frames should be past the delay but short of the dig. I want to make that middle state observable. I will split Hold into Input.SetTouch(0, Aim), _game.Frames(70) and Input.ReleaseTouch(0). That lets me check ICubeCursor in between: it should be Enabled, and its Obj.Transform.Position should sit within 1 unit of Vector3i.Map2UnityPosition(block).

After the release I use _game.RunUntil so the test waits for the cursor to disable instead of guessing a frame count. I believe the lifted finger ends the dig about 50 ms later, but that is my understanding and worth confirming. The final id assertion stays. The cursor needs the Planet.View.Game using, and I am renaming the test to describe what it now covers.